The skid's virus-submit handling sits in a different class from the rest of the skid logic it belongs with, which makes it hard to find and maintain. It should be moved next to that logic, in the same IFSCL.Skid namespace, with exactly the same behaviour as today.

Today VirusSubmit lives in another class in IFSCL.Skid. It writes a debug line through DebugLogList.LogSkid; the string parts are unclear and I leave them as they are. It calls OnSkidUpgradeSubmit only when uv is 46 and uv is not GetGuide().SEA_SHIELD. It then always calls base.VirusSubmit(uv, direct) and AutoDamageModuleCheck. I am moving the method as it is, not rewriting it, so callers see no change. This is part of a wider tidy-up that moves members into the classes they belong to.

The new host class needs everything the body uses: nom, GetGuide() with its SEA_SHIELD, OnSkidUpgradeSubmit, AutoDamageModuleCheck, and a base class with a VirusSubmit(int, bool) for base to resolve. I still have to check each one, and check that callers reach the method through the new type. The method is neither override nor new, so I should also confirm how it relates to the base method.

One edge case: if SEA_SHIELD is 46, the upgrade never fires. A test should pin down three things. A 46 that differs from the shield value triggers the upgrade once. Any other value skips it. Both the base submit and the damage check run every time.